Double-clicking an entry in the noise scan's log list should open that log on the Analysis Log tab. Today it fails when the log's file name contains a space or a comma: no matching file is found and nothing opens. Logs of any valid name should open from the list, not only names without spaces or commas.

Each list entry is built as "value,    name", with the value first and the file name after the comma. ListBox_MouseDoubleClick splits the selected text on every ',' and takes element 1. It then strips the leading padding and also removes every inner space before comparing against fn, which is only trimmed at its ends. So a name like "Log 2,b.csv" breaks in two ways. The split cuts it at its own comma, so only "    Log 2" survives as the name. Removing the spaces then turns that into "Log2". Neither result can match.

I'll split on the first comma only, capping the split at two parts, so the whole remainder becomes the name. I'll drop the Replace and keep only the TrimStart. That way the name is treated the same way fn is. The value never contains a comma, so the first comma is always the separator. The comment where the entries are built also needs updating to describe this. A test should put a copy of a log named with both a space and a comma in the data path and run the scan. It should then select that entry in the dual-dump mode, double-click it, and check that the log content shows up.